UI panels register with the event bus through several scattered id sets (EventID, eGameEvent, EventConst), and each set drags in its own namespace imports. The city-addition panel should listen on the core event enum with the same reply handler, so event ids come from one place.

UICityAddition currently subscribes OnSetCityAddition to EventID.EVENT_UI_ZONEATTACH_CHANGE_NOTCITY. That id comes from a separate constant set, and it is probably why the file imports proto.common and Priveza. The handler receives the server reply to SendValueMsg as a Dictionary<int, attr_info> keyed by attribute id. The event bus dispatches by numeric id and only calls listeners whose data type matches, so the move has to keep the id and the payload type aligned on both ends. If the sender still fires the old id, or sends a different type, the panel silently stops updating. I'll use an ECoreEventType id for city addition, keep the generic type as is, and remove the now-unused imports, in line with UIPlayerInfo and UIMainMenu.

Add and remove must use the same id. RemoveEventListener drops one registration only for a matching id and delegate, so a mismatch would leak the listener. The place that dispatches the SendValueMsg reply still needs a look so it fires the new id. It also needs a check that attr_info still resolves from proto.new_message without the dropped usings. A test should dispatch a Dictionary<int, attr_info> on the new id and assert OnSetCityAddition runs. After removeEventListener, a second dispatch should not reach it.